The AssaAbloy door client's Add, Update and Delete do not behave as their comments promise when a call is cancelled. Add is documented to return 0 on cancellation, and Update and Delete are meant to complete quietly. In practice, a cancellation that happens while the HTTP request is in flight reaches the caller as an exception. Failures during the request also skip the client's own error handling. Cancelled door operations should end the documented way, and request failures should go through the client's error path. The sibling AssaAbloy clients (schedules, mag card fields, readers) need the same behaviour.

Right now Add, Update and Delete are plain methods that wrap a single client.Post, client.Put or client.Delete call in a try block and return the resulting Task directly. That try only covers the synchronous part: the logging call and starting the request. Once the method hands back the unawaited task, it has left the try. If that task later faults, the catch blocks never run. This applies to an OperationCanceledException raised while the request is pending and to any other error. The catch (OperationCanceledException) branches that build Task.FromResult(0) or Task.CompletedTask therefore only apply to a cancellation thrown before the request even starts, which is rarely the useful case.

The fix is to make each method async and await the client call inside the try. The awaited fault then surfaces there and reaches the existing catch blocks. The cancellation branches become plain values: Add returns 0, and Update and Delete just fall through with an empty catch. I considered attaching continuations to the returned task to translate cancellation instead. That would duplicate the error handling in a second shape, though. Awaiting keeps one try/catch as the single place where both synchronous and asynchronous failures are handled.

The sentinel in Add stays 0, as the summary comment states. The schedule and mag card field clients use int.MaxValue, and the comment already warns callers to check per type, so I keep each value as it is. One behavioural shift needs noting: exceptions thrown synchronously by the logging line or by argument building now come back inside the returned task rather than being thrown at the call site. Callers that await are unaffected, but anything relying on synchronous throws probably needs a look. The general catch (Exception ex) handlers will now see asynchronous failures too, so whatever they do, whether logging or rethrowing, starts applying to real request errors. I'll check those bodies once they are actually reached. Schedules, MagCardFields and Readers follow the identical pattern and get the same treatment, including their GetList methods, which return an empty sequence on cancellation.

A test should use a client whose Post, Put and Delete return tasks that are cancelled only after the call has started. It should then assert three things: the door Add resolves to 0, Update and Delete complete without throwing, and a faulted request task reaches the general handler.